The shop has two buying problems. When I try to buy a weapon, upgrade or bundle without enough silver or gold, nothing happens. The "get more silver/gold" panel should open, but it doesn't. The buttons for buying more silver and more gold don't open their panels either. Also, if I pay for a bundle and haven't collected it yet, confirming a later weapon purchase charges the bundle price a second time. Short-balance taps should show the right currency panel. Confirming a weapon should charge only that weapon, and the earlier bundle should still be collectable.

Every buy handler in WeaponController has the same shape. If the balance covers the price, it stages the purchase and opens the permission panel. In the else branch it calls SetActive(false) on silverPanel or goldPanel, depending on the currency. That panel is already hidden at that point, so the else branch does nothing and a short-balance tap gets no response. The two top-up handlers have the same fault. The one that shows the banner and plays the click sound never touches silverPanel, and the gold one sets goldPanel to false. Those are probably the methods the scene wires to OnCashBuy and OnGoldBuy, and that still needs a quick check.

For the panels, the fix is to make each else branch and each top-up handler call SetActive(true). Each handler must open the panel for its own currency. Silver-priced handlers open silverPanel and gold-priced ones open goldPanel. The two gold handlers further down the file are probably the bundle buttons. I am not adding a balance check at confirm time or changing any prices. This only covers what the player sees when the first check fails.

The double charge comes from the confirm method. It switches on PlayerPrefs "Weapon" and charges and grants the staged weapon. Then it sets "Weapon" to 0 and switches on PlayerPrefs "Package" no matter what the first switch did. The existing comment says both switches run on every confirm. "Package" keeps its value after a bundle is paid for, probably until the bundle is collected. So a later weapon confirm finds it still set and charges the 100 or 200 gold bundle price again.

One option is to clear "Package" once the bundle is charged. I don't want that, because the collect step probably reads that key to know which bundle to hand out, and the player would lose the bundle. The better option is to skip the package switch when the confirm is for a weapon. There is a catch: "Weapon" is set to 0 before the package switch runs, so reading it again there would always give 0. I will read the weapon code into a local at the top of the method, switch on that local, and feed the package switch 0 whenever the local is non-zero. When no weapon is staged, the package switch reads "Package" as before, so confirming a bundle on its own is unchanged.

Some edge cases. A bundle tapped with too little gold never reaches confirm, so it is unaffected. A weapon confirm with a pending bundle now leaves "Package" in place, so collecting later still works. The comment above the package switch needs rewriting because it currently describes the double charge as intended. Related screens have the same panel pattern. MainMenuUI's buyGold is set to false in a similar else branch, and MissionController's cashBuy and goldBuy are checked by the tests. They are worth a look for the same behaviour.

Tests should cover these cases. Shop buys with too little silver and gold should leave permissionPanel closed and open both silverPanel and goldPanel. After hiding both panels, tapping OnCashBuy and OnGoldBuy should open them again. A bundle bought and confirmed with OnYesPer, followed by Knife2Buy and another confirm, should take only the knife's silver and no more gold. OnCollectPackage should still grant the bundle's grenades afterwards.